Deleting a user through cNotandi.Eyða() currently succeeds even when that user is the one logged in, so someone can remove their own account mid-session. Deletion should be refused for the active user, and the returned message should explain that your own account cannot be deleted.

Today Eyða() gathers reference counts (iVörslustofnunFrum, iSkráningarVeffrum, iSkráningarutlán, iLantakendur, iStadsetningar and others) and refuses deletion with a message listing the tables only when one of them is positive. Nothing compares the target with the active session, so the logged-in user is treated like any other. I'll extend the same guard with iNotendur > 0 and with m_strID matching VirkurNotandi.ID. I require m_strID to be non-empty so an unsaved object never matches an empty active ID after logoff. Putting this in the existing condition reuses the refusal path instead of adding a separate early return. The message builder still needs a look, since it must add a line saying "Ekki hægt að eyða eigin notendaaðgangi" in that case, and I should confirm how iNotendur is counted.

In the test, right after the vörslustofnanir reference is cleared, I'll log on as "n" + e with n.Lykilord, assert that Eyða() returns that text, then log off with logon("", ""). The finally block logs off too, so a failed assertion cannot leave the session active and block cleanup with n.Eyða().